A comment in the meeting save routine runs past the line width the project uses for comments, which makes it awkward to read in narrower editor windows and in side-by-side views. Wrap it to that width, the same way other long comments in the project are being wrapped, without changing its meaning or any code.

The save routine builds the field list with cSQL.AddToList. It stores zza_stock_price with the current culture's decimal separator replaced by a dot, then zza_documents_folder, then stamps zza_update_datetime with DateTime.Now and zza_operator with fAutorization.u_id. The WHERE list is keyed on fMain.zza_id. Just above the timestamp sits a single comment saying the create time stays as the new-meeting wizard wrote it and the update time is rewritten on every save. That one line is longer than the width the other comments keep to, so it is the only thing that needs attention here.

I will break it into two lines at a word boundary, with "every save." on the second line, and keep the wording exactly as it is, because it still correctly describes that of the two timestamps only zza_update_datetime is written. I do not want to reword or move it. The same wrapping is being applied to a summary comment and to an aq_id/adr_id comment elsewhere. The routine's behaviour does not change, so no test is needed; a build confirms it.